The demo vehicle no longer fits the rest of the app. It still points at namespaces where the Zeus message and CAN types no longer live. Its startup-configuration methods name their result fields differently from the vehicle interface. Its `SendReceiveAsync` hands back a null task, so any caller that awaits it crashes instead of getting "no reply".

Demo mode should build against the current interface and types. Awaiting a send in demo mode should finish quietly with an empty result, so the app can be shown without real hardware.

Today `DemoVehicle` imports `ZeusDevice`, `CANInterfaces` and `DrasaRio.Classes`. The message types now come from the models namespace. `ZeusEsp32Message` is probably nested in a `ZeusDevice` class there, so a static import of `DrasaRio.Models.ZeusDevice` brings `ZeusEsp32Message` into scope. `CANMessage` should then resolve through the existing `DrasaRio.Models` import. I still need a look to confirm nothing else in this file needs `DrasaRio.Classes`.

The `IVehicle` tuples are being renamed to `success` / `commandIndex` / `fixUpCommandIndex`. The third value of the initialization step now means the command whose jump target is patched, with 255 meaning none. `DemoVehicle` still uses `finished` and `indexResendCounter`, and a different element name on an implemented interface member is something the compiler complains about. I'll rename the elements to match exactly rather than drop the names, because the interface's names document meaning for callers.

The demo already returns `0xFF` as the third value, which fits "none". It also returns the caller's `commandIndex` unchanged, so no commands are added. Those values stay the same.

`SendReceiveAsync` returns `null!`, which only silences the nullable warning. Awaiting a null `Task` still throws. Returning `Task.FromResult<CANMessage>(null)` gives a completed task whose result is null. Other vehicle classes are getting the same fix, so demo mode behaves consistently with them. Callers must already treat a null `CANMessage` as no reply; I should check that they do.

A test should pin down three things:
- Awaiting `SendReceiveAsync` on the demo vehicle completes with null and does not throw.
- The initialization step returns `(true, commandIndex, 0xFF)`.
- The command list stays untouched.